When the requisition host is started with a form field but no "=value", that field gets its own name as its value rather than an empty string. Running it with no arguments at all gives no guidance. Both should behave sensibly: a bare field should be empty, and a missing initiator should print usage.

For each argument after the initiator, the host stores the field under the text before the first '='. The value is field.Substring(field.IndexOf('=') + 1). When there is no '=', IndexOf returns -1, so the Substring starts at 0 and the whole argument, which is the field's own name, becomes the value. I want to take the second part of a two-way split on '=', and fall back to "" when there is none. The two-way limit keeps any later '=' inside the value, as the old Substring did, and "name=" still yields an empty value. The key stays Split('=')[0].

With an empty args array, the host probably fails somewhere that reads the initiator. I'll check up front: write "Usage: RequisitionHost INITIATOR [FIELD=VALUE ...]" to standard error and return before any document is built. The tests should show that a bare ctrlProcurmentSectionheadTBValue ends up empty in what gets assigned, and that invoking the entry point with no arguments writes that usage line to the error stream.